When loading the list of accounts fails with a SOAP fault from the web service, the account add/select form shows its generic "Der opstod en fejl: (236005)" message box and swallows the error. SOAP faults should instead propagate to the caller so they get the handling meant for service-side errors, not this generic dialog.

Right now the try block builds a ServiceStat client from the fourth entry in CurrentLogonInfo.WebServiceNames and calls GetListOfAccounts with the partner id, the object type, the logon and the password. The catch takes every Exception, shows a message box with code 236005 and the exception message, and stops there. A SoapException raised by the service is therefore handled the same way as a local failure. Any SOAP-specific handling higher up, probably for expired logons or server faults, never sees it.

I'll add an exception filter so the catch skips SoapException and its subclasses, using "is" rather than a type-equality check. I prefer this to a separate catch clause that rethrows, because with the filter the stack is never unwound here. Everything else keeps the current dialog. SoapException should already be in scope through a using directive, but I need to confirm that. I also need to check that the callers of this code really handle a SOAP fault, so it doesn't become an unhandled crash. A test should make the service throw a SoapException and confirm it propagates with no dialog, and make it throw some other exception and confirm the 236005 message still appears.